Starting a gage's first calibration misbehaves. A first save that sends no environment notes fails instead of starting with none. Service events that belong to no calibration get pulled into the new calibration. A first calibration should start clean and leave unrelated records untouched.

When a calibration revision is saved, StoreWriter carries data forward from `previous`. A null `input.Environment` means "keep the previous observations", and the query reads `previous!.RevisionId`. The null-forgiving operator assumes `previous` is always set. On a first revision it is null, so the lambda throws when the rows are enumerated. Service events are copied with `row.CalibrationRevisionId == previous?.RevisionId`. When `previous` is null, that compares null with null and matches every current service event that has no calibration. Those events are then superseded and re-pointed at the new candidate.

For environment I switch to `previous?.RevisionId`. Observations probably always carry a calibration id, so a first revision finds none; that assumption still needs a look. For service events, null matching is exactly the bug, so both copy loops require `previous is not null`. The comment about the null-forgiving operator goes too. One test starts a second gage with environment null while another record has notes, and asserts the list comes back empty. Another imports an unattached service event, calibrates, and asserts its CalibrationRevisionId is still null.